When adding the loaded screens fails partway through the loading screen, the error is silently swallowed. The later screens never appear, and nobody learns why. The failure should reach the caller instead, while the background loading-animation thread is still always shut down first. Separately, one of the loading-screen messages appears never to be picked, and every message should be able to show.

Right now the loop that adds each non-null screen from screensToLoad, with this screen's ControllingPlayer, sits in a try with an empty catch. Any exception stops the loop and disappears. Execution then falls through to set backgroundThreadExit and Join the worker, and the game carries on with a half-built screen stack. I want the exception to propagate, but I must not leave the animation thread running. So I replace the empty catch with a finally and move the null check, Set and Join into it. That is better than catching, stopping the thread and rethrowing, because finally runs on every path without any rethrow bookkeeping. The success path behaves exactly as before, and the following ResetElapsedTime step is still reached when nothing throws. The comment needs updating to match. A test should add a screen that throws and check that the exception reaches the caller and the worker has exited.

The message pick uses r.Next(1, 12). Its upper bound is exclusive, so it only yields 1 through 11. Raising the bound to 13 makes 12 reachable. I still need to confirm that the switch has a case for 12, presumably, and none beyond it.